The backup preparation handler uses names that hide what it works with. The field that holds the database manager session manager is called `componentService`, the constructor parameter that fills it is called `context`, and the query that picks log media entries to drop is stored as `compNames`, although it yields log media objects, not component names. Anyone reading the enable check, the session calls or the log media filtering has to stop and work out what these are. Please give them names that say what they hold. Backup behaviour must not change at all.

Right now `PrepareBackupCommandHandler` takes an `IDbmSessionManager` through a constructor parameter named `context` and keeps it in a field named `componentService`. The handler uses that field in three places. It checks `Enabled` to decide whether the writer takes part at all. It calls `GetSessionAsync` to open the admin session that reads the run directory and the log settings. It passes the field into the `SnapshotBackupSession` it builds as the external backup controller. Neither "component service" nor "context" describes a session manager, and "component" is especially confusing in a handler that also iterates `command.WriterComponents.Components`.

The log media filtering has the same problem. The query takes components whose logical path matches a marker, strips the database name and a separator from each component name, looks up the matching entry in `backupSession.LogMedia`, and drops nulls. What comes out is a sequence of log media entries, yet the variable is `compNames`, and the loop variable `logFile` is what actually gets removed from `LogMedia`. A name like `selectedLogMedia` tells the reader what the loop removes without tracing the whole chain of `Where` and `Select` calls.

I will rename the field and the constructor parameter to `dbmSessionManager` so they match the interface type, and update the three uses. I will rename `compNames` to `selectedLogMedia` and leave `logFile` as it is. I am not adding wrappers, helper methods or an intermediate type, and I am not touching the logic. The encoded string lookups through `StringDecoder.Resolve` stay exactly as they are, and so do the awaits with `ConfigureAwait(false)`. This is the same kind of cleanup as the nearby renames of `session2General`, `MountMediaAsync` and `vfnFile`, so I keep it to names only.

There is one thing I notice while in the loop. The comment above it says the query is turned into a list first, but the query assigned to the variable stays lazy, and the loop removes from `LogMedia` while iterating over it. The rename does not change how or when that query is evaluated. The mismatch between the comment and the code deserves its own look rather than being folded quietly into a naming change.

Renaming a field and a local cannot affect callers. Renaming the constructor parameter could, if any code builds the handler with a named argument `context:`, such as test setup or a manual factory. I need to search for that. If the container wires this handler by parameter name instead of by type, I need to check that too, although it most likely resolves by type. Nothing outside this class should refer to the private field.

Since behaviour should be identical, the existing tests for this handler are what must hold. They should cover three things. When `Enabled` is false, the handler logs a warning and returns without creating a session. The run directory and log settings are read through the session manager's session. Components whose logical path matches the marker cause the matching log media entries to be removed. A build plus those tests passing is enough to confirm the rename. A test that constructs the handler directly will show whether any named-argument call still uses `context`.